The private helper in ChatManager that clears scene references is spelled `NullMYReferences`, with an odd capitalised "MY". It should follow normal PascalCase naming so the class reads consistently and the helper is easy to find and search for.

ChatManager has a private method, NullMYReferences, that sets fields like chatButton and newMsgAlert to null. It is called in two places. One is the destroy branch, where alsoDestroy is true: instance is cleared, then the references, then the GameObject is destroyed. The other is a later cleanup path that only runs when instance != this, so copies that are not the singleton drop their scene references. The "MY" casing is unclear and breaks the naming style the rest of the class uses, so I'm renaming it to NullMyReferences.

Since the method is private, only those two call sites inside ChatManager need updating, and I'm doing both along with the declaration. No behaviour changes: the body, the instance != this check and the order in the destroy branch all stay the same. I considered also renaming to something more descriptive, but a pure casing fix keeps this a minimal, low-risk change. A successful compile is enough to confirm nothing else references the old name.